The block that reads the inter-unit settings from config is hard to follow. A single local named after the first setting, interunitAutoCheck, is reused to hold the raw text of several unrelated keys. It also gets assigned the InterunitAddressIsShowCountry value and then never reads it. Anyone maintaining this code can easily take the variable to mean the auto-check setting when it holds something else. Please tidy this so the code reads honestly. Behaviour must stay exactly as it is now: the same defaults, the same parsing, the same sorting and the same exceptions on bad input.

The config block reads InterunitAutoCheck into a local called interunitAutoCheck and turns it into _interunitAutoCheck, defaulting to 0 when the text is blank. It then overwrites the same local with InterunitChangeItemsSetting, which is split on commas, converted and sorted. It overwrites it again with InterunitProtectTime and InterunitValidateSelectIsPy. In between, it stores InterunitAddressIsShowCountry into the local, but the very next statement reads config["InterunitAddressIsShowCountry"].Value directly. So that assignment does nothing. The trouble is the misleading name plus one dead write, not a wrong result.

I will rename the local to rawValue, a neutral name that fits every key it carries, and drop the unused assignment. I could give each key its own local instead. That adds four names for values that are used once, so one honestly named scratch variable is the smaller, clearer change. The existing comment about reusing the local stays true as written. I am deliberately not touching behaviour. Convert.ToInt32 still throws a FormatException on input such as "1,,2", which the comment documents. InterunitNameIdentity and InterunitAddressIsShowCountry still call ToLower on the raw value directly, so a null value there behaves exactly as before. Fixing either would be a separate change with its own decision.

Nothing outside this method should depend on a local's name, so I expect no other edits. A test should pin the current behaviour. Blank InterunitAutoCheck and blank InterunitProtectTime give 0. An unsorted list such as "3,1,2" comes back sorted. A blank list gives an empty list. "yes" in any case sets the two yes/no flags. Only "1" sets _nameValidateIsByFirstEnLetter.